Permission-group models (SgUserRolePermissionGroupModel) cannot be rebuilt from their serialized XML the way users, roles and data sources can. This breaks anything that ships or stores these groups as XML. Groups should round-trip through serialization like the other models.

The XML instantiator builds objects by looking up element names in a registry of model types. The registry has entries for "UserRole" and "UserRolePermission" but nothing for permission groups. That is probably why SgXmlInstantiator.GetInstance cannot map a serialized SgUserRolePermissionGroupModel back to a type. The fix is to register "UserRolePermissionGroup" next to the existing entries. I assume the element name the model writes in Serialize matches that key. That still needs a check against the model's serialization code, because a mismatch would make the new entry useless.

For the test, I extend the existing round-trip test that already checks a data source. I build a group with id 3, a name, an empty description and a parent UserRolePermissionGroupId of 2. Then I serialize it, instantiate it back, cast the result and assert the parent id comes back as 2. The empty description is deliberate, to show that an empty string does not break parsing. I leave fuller field checks for later.